Several summonable units do not yet do their own thing in a battle. The ballista shoots the plain shared arrow. The mini tree never bursts. Felling the fire sword does not make its red partner take over as the hero. Nothing checks that the ice dragon fires its own shot. These are the units' signature behaviours, so they should work and be covered by a test that fails if one regresses. Any such test must also keep the enemy side, including its base, alive long enough for these behaviours to show.

The skill tests share a Watch helper. It advances the battle in 0.1 s steps for up to the given seconds and records each named check that holds at some frame. Each step, it tops up every unit returned by Units("Enemy") whose max HP is below 5000 to 5000 HP so the enemies keep standing. I need a new test that summons balistar, IceDragon, BossFiresword and NoMiniTree together, brings them to the front, and watches for their own effects.

One of those effects is the ballista bolt, which is meant to hit buildings much harder than units. With four player units pushing for up to 12 seconds, the enemy base could probably fall and end the battle before every check is seen. Units("Enemy") probably covers only the fighting units and not the base, so the base gets no top-up today. Rather than add a second loop just for the base, I'll have the per-step top-up scan every InforUnitBar in the scene and keep the ones tagged "Enemy". That catches the base and the units with one condition. The 5000 floor stays the same, so the earlier tests that use Watch behave as before. I'll update the doc comment to say the base is kept standing too.

The new test, UnitsOwnScripts_BoltsTheDragonsIceShotTheTreesBurstAndTheFireswordPair, first deals 100000 physical damage to the summoned BossFiresword so the pair handoff can happen. It then watches for four things:
- an active BalistarBullet;
- an active BossIceDragonBullet;
- the NoMiniTree unit gone while a "TreeBoom(Clone)" object exists;
- a Player unit whose name starts with "BossFiresword", that has a SpecicalSkill, and that does not carry the BossFiresword component itself. That last check is meant to single out the red partner turned hero, not the controller that does the swap.

The test asserts that all four names were seen, compared in ordinal order, and that Errors() stays empty.

One edge case is the mini tree. It should burst on its own timer, so its check must not depend on it dying to enemy attacks. Keeping the enemies at 5000 HP doesn't change that. The unit prefabs still need to be wired: the ballista's own bolt, the mini tree's burst, and the fire sword pair. That work goes with this test.